The Poison Dagger special skill currently boosts and poisons the first strikes of the unit that owns the skill, not the unit that is active this turn. When the skill is used, the active player unit's strikes should get the effect. The effect should also be cleanly removed from that same unit when the turn changes.

Right now `PoisonDaggerSS` activates by resetting `_count` and subscribing `HandleBeforeDamageTarget` to `_unitEntity.BeforeDamageTarget`, the skill's owning entity. It also hooks `Deactivate` to `CoreGameManager.Instance.OnTurnChanged` so the effect ends on turn change. The problem is that the owner may not be the unit actually striking this turn, so the boost and poison land on the wrong unit's attacks. I'll use `CoreGameManager.Instance.CurActivePlayerUnit` as the target. That property probably returns a `UserUnit`; its exact type and event should be double-checked.

The subtle part is deactivation. If `Deactivate` re-read the current active unit, the turn change that triggers it may have already switched to another unit. The unsubscribe would then miss, and the handler would leak onto the old unit. So I'll store the unit chosen at activation in a field and unsubscribe from that exact instance. A test should activate the skill, strike with the active unit and confirm it is poisoned and boosted. It should then change turns and confirm the earlier unit's later strikes are unaffected.